The test for adding the 合计 row to MyC1FlexGrid from inside an AfterDataRefresh handler uses a table with only one data row. With one row, the total equals that row's amount, so a total that just copies a row would still pass. The test should use two rows, so the count and the summed amount really show that the totals row is built once and correctly.

The test builds a DataTable with one row, 甲 at 786, and binds it to the grid through a BindingSource. The AfterDataRefresh handler calls AddRowHj again on each refresh, and the counter stops at 10 so an endless refresh loop fails the test instead of hanging. It then checks three grid rows and that the 合计(1) row holds 786. With a single row, the total and the row value are the same number, so a wrong sum or a copied value would go unnoticed. I'm adding a second row, 乙 at 14. Then the grid should have four rows, row 2 should hold 14, and row 3 should read 合计(2) with 800. That checks the count label and the real sum.

The separate bs variable is no longer used anywhere else, so I create the BindingSource inline in the DataSource assignment. The refresh check of refreshes < 5 stays as it is. I'm also changing the comment: it now names only the 对账及月结 case and explains why the counter is capped. The 020 医保对账 mention goes, along with the claim that the code adds the totals once more.